The count methods on the design editor hold their results in locals with vague names: `ret` in the primitive count methods, `ret` in the sketching text count, and `retVal` in the helper that decides whether the assembly file report can be shown. Someone reading these methods has to trace every branch to learn what the variable means. Each local should instead say what it holds: a primitive count, a text count, or whether the report is showable. This matches the naming cleanup under way in other files. Nothing the methods compute or return may change.

The four primitive count methods all work the same way. `getNonSketchingPrimitiveCount`, `getSketchingPrimitiveCount`, `getSketchingXYZPrimitiveCount` and `getNonSketchingXYZPrimitiveCount` each declare an uninitialised `int ret`. They assign it in every branch of a nested if/else and return it at the end. The sketching variants add primitives and guides when a definition exists and otherwise use 0. The non-sketching variant takes the display and guide primitives of the first selected sketch. `getSketchingTextCount` starts `ret` at 0 and overwrites it with the size of the tagged field definitions while sketching. `getAssemblyFileReportShowable` starts a `bool retVal` at false. The code works, but `ret` and `retVal` name the role of the variable rather than what it holds, and in these long branchy bodies that is what a reader needs.

I'm renaming the locals to match their meaning. In the four primitive methods `ret` becomes `primitiveCount`. In the text method it becomes `textCount`, because it counts tagged field definitions and not primitives. In the assembly report helper `retVal` becomes `showable`, matching the method name. I'm keeping the single-exit structure with one assigned local rather than turning each branch into an early return. Early returns would cut the lines, but they would change the shape of methods that sit next to comments explaining each branch. The aim is naming only. The same reasoning applies in the other files in this sweep: `flag` becomes `showSuppressed`, the loop's `obj` becomes `candidate`, and `num` becomes `spinnerIncrement`.

The rename must reach every use. In the count methods the declaration, each branch assignment and the final return all move together. In `getAssemblyFileReportShowable` the declaration is only the start. Every later assignment and the return of `retVal` further down that method have to become `showable` as well, or the build breaks. I also need to check that no field or parameter named `primitiveCount`, `textCount` or `showable` exists in `DesignEditor` or its partial parts. A new local with the same name as a field would shadow it silently.

Edge cases are limited because the logic stays as it is. The uninitialised declarations stay uninitialised. The compiler's definite-assignment check still proves that every path assigns the value before the return. `getSketchingTextCount` keeps its 0 start and its missing null check on the definition. `getNonSketchingXYZPrimitiveCount` gives 0 on all three paths both before and after the rename, so callers see the same result.

No new behaviour needs a test. The existing tests should pin down that nothing moves. The sketching counts should be 0 outside sketch mode and primitives plus guides inside it. The non-sketching count should cover only the first selected sketch. The text count should equal the number of tagged field definitions. The showable helper should still give false when there are no unique map keys, if that is what that branch decides. A clean build with the tests passing unchanged is the real check.